The service code in the AuroraLBAD.Service namespace has picked up compiler and analyzer noise. A using directive imports the namespace the file already lives in. CheckJudgeComplete casts an int that is already an int and carries a result local that never changes from NO_RESPONSE. The feature-data log line uses an interpolated string with nothing to interpolate. These warnings hide real issues and make the judge-complete path harder to read. I want them gone with no change in behaviour: the same return values, the same log text and the same handling of replies.

In CheckJudgeComplete, a local `recResultFlag` is declared as `eJudgeFlag.NO_RESPONSE` before the reply check, and the method ends by returning it. Nothing in the method reassigns it, so the fall-through return always yields NO_RESPONSE. The branch where `Enum.IsDefined` succeeds probably returns its own mapped flag directly. I'll confirm that while editing, because if anything else wrote to the local, removing it would break the build. Since it never changes, I can return `eJudgeFlag.NO_RESPONSE` at the end and drop the variable. The comment that sat on the declaration moves to that return, so the default is still documented where it takes effect. The surrounding comment about -1 being a defined value stays as it is. Clearing the warnings is not the place to rework that mapping.

`subCode` is already declared as `int`, so the `(int)` inside `Enum.IsDefined` does nothing. The boxed value passed in is an int either way, which keeps the check's behaviour identical. The `using AuroraLBAD.Service;` directive is redundant because the code sits inside `namespace AuroraLBAD.Service`. Removing it changes no name resolution.

In the feature-data logging, the first piece of the concatenated message is a `$`-prefixed literal with no holes. Making it a plain string keeps the text byte-for-byte the same, and the following interpolated segments are untouched. I'm choosing small local edits over restructuring the log call or the reply handling so the change stays easy to review. No other code needs to change. A test should pin the unchanged contract. A null reply, or a reply whose sub-code is not a defined `eJudgeFlag`, returns NO_RESPONSE. A defined sub-code still takes the same path as before. A check that the log message format for feature data is unchanged would also be reasonable.